Opening a sent (completed) record from the list of successful records and choosing "show as PDF" does not display the backend's report. Completed records are already on the server, so the app should not upload them again. It should show the PDF the backend generates for them.

Today InternalUploadAsync splits records on IsLocalAvailable. If the record is only on the server, it refreshes the caches through recordEntryService using the SmapToken's TokenId. Every local record goes down the upload path, which first requires a LocalRecordId and then pushes the record so the report can be generated. A record that has been sent still counts as local, so it is treated like a draft and uploaded again. That repeat upload is probably what keeps the backend report from being shown. CompletedDate already marks these records, so I narrow the upload branch to local records whose CompletedDate is null. Completed local records then skip both the refresh and the upload, because their data is already on the server.

I still need to check what follows the branch and make sure it can fetch the report for a completed local record that has not been refreshed. Drafts keep the LocalRecordId check, and server-only records keep the refresh. The test should send an inspection record and assert that the server copy has a CompletedDate. It should then open it from the successful records list with ShowAsPdf and check that the PDF shown contains the entered plot value, "(Plot: B-12)".